The value-type enumeration has several names for the same kind of value. Text appears as gOT_TEXT, STRING, StringVal, CRE_STRING, Text and stringType, and dates and times have their own parallel prefixed variants. Callers pick whichever spelling their author knew, which makes comparisons hard to read and easy to get wrong.

The workbook conversion of constant text elements, and every other caller, should use one consistent name per kind of value. Behaviour must not change. Date and time text elements should still get the matching date, time or date-time number format, and only when the target cell is still "General".

For constant BEx text elements, the conversion code starts with the text value type as its default. It then switches on the element ID to choose the info field and the conversion type. SRDATE and ROLLUP_DATE are dates. MODTIME, SYUZEIT, ROLLUPTIME, ROLLUPTIME_FROM and ROLLUPTIME_TO are date-times. ROLLUP_TIME is a time only. SYUSER keeps the text default. After the switch, any non-text type sets the inlcudeDate and inlcudeTime flags, and a number format is applied only if the cell still has the "General" format.

The logic itself is fine. The trouble is vocabulary. This file uses the gOT_-prefixed members, while other callers use STRING, CRE_STRING, StringVal, Text, stringType, booleanType, CRE_BIT, NUL, noneType and TIMEPT. With so many spellings, a reader cannot easily tell which ones are the same value. A check such as "is this a string" can silently miss one of the aliases. I want a single canonical set: String, Date, DateTime, Time, Bool, Unknown, Interval and TimeStamp.

I considered keeping the old names as obsolete aliases and migrating gradually. That would leave the ambiguity in place for anyone reading a comparison. Since I am moving every caller in the same sweep, a straight rename is simpler, and the old spellings can be dropped afterwards. In this file the rename is purely mechanical. The default becomes String, each date or time assignment maps to its canonical member, and the guard before formatting compares against String. The control flow stays exactly as it is, including the rule about only touching "General" cells. I am leaving the misspelled local names alone because they are out of scope.

The mapping has to keep three distinctions. ROLLUP_TIME must become Time and not DateTime. ROLLUP_DATE and SRDATE must become Date. The String default must still mean "apply no number format", otherwise SYUSER would suddenly get one. The inner switch tests each member for equality, so it keeps choosing date-only, time-only or both as it does now, even if the underlying values are bit flags. The other call sites need the same per-site care: TIMEPT to DateTime, the millisecond and extended-time kinds to TimeStamp, and the none or null kinds to Unknown. In places that combine flag masks with equality checks, I should confirm that each rename keeps the original meaning rather than assume it.

The compiler will flag any caller still using a removed spelling. A test should convert a workbook with each of these constant text elements placed in "General" cells. SRDATE and ROLLUP_DATE should get a date-only format, ROLLUP_TIME a time-only format, and MODTIME and the rollup range elements a date-and-time format. SYUSER should get no number format. A cell that already has a custom format should keep it unchanged.